Some local variable names in the match-creation helpers say the wrong thing. In the dictionary language picker, the list of popup buttons is called `dictPopups`, which suggests it holds popups. In the single-player creation error handler, the button label loaded from "Buttons/Continue" is stored in a variable called `retryLoc`, which suggests a retry action. Names that contradict the code they sit in mislead anyone reading or changing these flows. Rename them so each one matches what it holds. Behaviour must stay exactly the same.

In `ShowDictionaryLanguageSelection`, the code goes through every `BackendDictionaryLanguages` value. For each one it builds a `PopupScrollButton` with the localized language name, the flag icon and a callback that invokes `onSelected` with a captured copy of the value. It collects these buttons in a list named `dictPopups` and passes them as an array to `CreateScrollPopup`. The list holds buttons, not popups, so the name misreads it. Further down, the single-player error callback fetches the "Buttons/Continue" translation into `retryLoc` and uses it as the only button label of the standard popup, with `onFailed` as its action. Nothing in that path retries anything, so the name points the reader at the wrong behaviour.

I'll rename the list to `languageButtons` and the label to `continueText`. That is purely local, with no signature or translation key changes. I'm leaving `dictLangs` and `dictLangCopy1` alone. The lambda captures the copy variable, and renaming it buys little. I'm also not restructuring the loop into a LINQ projection. That would mix a behavioural rewrite into what should be a readability-only change, and the capture semantics are simpler to keep correct as they are. The same kind of single-letter cleanup is being applied in other classes, such as `WordManager`, so this keeps the naming consistent across the work.

Since both variables are method-local, nothing outside these methods can depend on them, and the compiler will catch any missed usage. There is no runtime behaviour to test. At most, a manual check that the language popup still lists every language and that the error popup still shows the "Continue" label and calls `onFailed` confirms that nothing shifted.